Member equality is wrong for members that aren't stored yet. Two new members of the same type with no row Id and no server Pid compare equal, so sets and dictionaries merge them into one. A stored member also stops matching a copy of itself once its Pid changes. Equality should follow the row Id when there is one, then the Pid, and otherwise only the object itself.

Right now `BaseMember.Equals` requires the same type, the same `Id` and equal `Pid` strings, and `GetHashCode` combines all three. For unsaved members, `Id` is 0 and `Pid` is often null, so every fresh member of one type without a Pid equals every other one. For stored members, the row `Id` already identifies the member, but a differing `Pid` still breaks equality, for example between a copy made before the server assigned or changed the Pid and one made after. My plan is to make the row `Id` decide whenever either side has a non-zero one. When both are 0, I compare non-null `Pid`s. With neither, only reference equality counts, which I also check first as a shortcut.

The hash code has to follow the same rules. It uses type plus `Id` when `Id` is non-zero, type plus `Pid` when only that exists, and the identity hash otherwise. Every equal pair then hashes alike: equal non-zero Ids give the same hash, and equal Pids with both Ids 0 do too. One edge case needs a look: a member's hash changes once it gets its `Id` on insert, so callers that keep unsaved members in hashed collections across the insert should be checked. Tests should cover several cases. Two unsaved members without a Pid must differ, while each still equals itself. Unsaved members with the same Pid must be equal. Stored members with the same Id but different Pids must be equal. An Id of 0 against a non-zero Id must not be equal, and different derived types must never be equal. Each equal pair must share a hash code.